Two problems in this file. A COM range object `r` is released only on one path and leaks on the others. Replacing a value fails when the replacement text contains "$": it gets substituted or mangled instead of written exactly as given. Both should behave cleanly.

The method that ends with `return Result` releases the COM object `r` with `Marshal.ReleaseComObject` only inside one branch. When that branch's condition is false and `r` is non-null, the object is never released, which probably keeps an Excel reference alive. I'll add an else path that releases `r` when it is not null, so it is freed on every way out. The null check matters so `Marshal.ReleaseComObject` is never called on null.

In the replace helper, the pattern is already built with `Regex.Escape(NewValue)`, but `replace` goes straight into `regEx.Replace` as a replacement pattern. Sequences like "$0" or "$&" get expanded, and "$$" collapses to one "$".

A `MatchEvaluator` or a plain `IndexOf` splice would also work. Doubling every "$" is the smallest fix and keeps the single-replacement call and its count of 1. The comment above it needs to match the new behaviour.

A test should replace with text containing "$&", "$1" and "$$" and expect each written literally, with only the first match after the prefix changed.